Unpacking a zip with ExtractZip leaves the archive file open afterward. Until the handle happens to be released, nothing can write to, replace or delete that zip. Once extraction returns, the archive should be fully closed so the file can be reused right away.

In ExtractZip, the loop runs directly over ZipFile.OpenRead(GetCompletePath(zipPath, true)).Entries. The ZipArchive that OpenRead returns is never disposed, so its underlying file stream stays open until the finalizer gets to it. On Android that can be much later. Any caller that next tries to open the zip exclusively, overwrite it or delete it can fail. The fix is to hold the archive in a using declaration and iterate archive.Entries. That closes the file on every exit path. This includes the early exit when an entry is refused for resolving outside destRoot, which probably throws. Wrapping the whole method in try/finally would work too, but a using declaration is shorter and leaves the existing loop body and path checks unchanged.

The test should pin down that the handle is released. It builds a small zip with one entry and extracts it with FileIOSync. Then it opens the same zip with FileAccess.ReadWrite and FileShare.None. That open would fail if any handle were still held. Inside that open block it also checks that the extracted file exists.